The brand and logo icon paths for the main form are built by gluing strings together with hard-coded backslashes. That breaks or gives odd paths when the startup path already ends in a separator, or on systems that don't use backslashes. Icon lookup under "images" should just work wherever the app runs.

In updateFormMainInfo, FormMain.brandIconName and FormMain.logoIconName are built by concatenating Application.StartupPath, a literal "\\images\\" and the file names branIconName and logoName. This assumes the separator is a backslash and that StartupPath has no trailing separator. If it does, the result gets a doubled separator. On a non-Windows runtime the backslashes are not directory separators at all, so the icon is not found.

Path.Combine with three parts (StartupPath, "images", the name) fixes both cases. It uses the platform separator and adds one only where needed. I'm leaving the rest of the method as is: brandType and thisver are untouched. One edge case is that Path.Combine returns the last argument on its own if that argument is rooted, so an absolute icon name would skip the images folder. That is probably acceptable. The file needs a using for System.IO, which should be checked. A test should confirm the combined path equals StartupPath/images/name with exactly one separator between parts.